At the whistle that ends a half, a player caught mid-action, such as receiving the ball, may not switch to the half-time end state. Or, once in it, a later ordinary state may replace it. Players could then drift or keep acting after the half ends. While the half-ending whistle is in force, every player should take an end-game state, and nothing else should replace it.

When the cobro becomes COBRO_FIN_PARTIDO, each player's StateHandler is supposed to move into an end-game state such as ESTADO_ENDGAME_MIDTIME. I suspect setState treats some states, the reception ones like ESTADO_RECIBE_GROUND_STAND_R among them, as uninterruptible, so the end-game request is dropped. It may also let a later ESTADO_NORMAL request overwrite the end-game state. The exact guard in setState still needs a look. Rather than forcing every player's estado directly from the whistle handler, I want the priority rule inside setState. While mc.cobro is COBRO_FIN_PARTIDO, an end-game state is always accepted, whatever the current state. Once isInEndGameState() is true, any non-end-game state is refused. Outside that cobro, ordinary transitions should be unaffected.

The test should start a match with seed 3 and run until COBRO_FIN_PARTIDO, within 3000 frames. It then forces player 5 of team 0 into a reception state and checks that isInEndGameState() is false there. Setting ESTADO_ENDGAME_MIDTIME must stick, a following ESTADO_NORMAL must leave it unchanged, and Engine.ExceptionCount must stay zero.